When no config file is loaded, the response sets its status with a hand-typed "ERROR" literal instead of the shared status value that other responses probably use. The local variable name is also misspelled. It should match the rest of the code and read cleanly.

The `NoConfigLoadedRespose` constructor builds a `ResponseError` with code "NO_CONFIG_FILE" and sets its status by typing "ERROR" by hand. It adds a message that ends with the working directory joined to `ConfigLoader.ConfigFilePath`, serializes the result into `Content`, and then writes the default config file. A hard-coded literal can drift from the status value defined in one place. The local is also named `ReposponeError`, which is misspelled and uses PascalCase for a local.

I will assign `Status.ERROR` and rename the local to `responseError`. Since `status` already accepts a string literal, `Status.ERROR` is probably a string constant. I still need to confirm that it equals "ERROR", so the serialized JSON stays the same for clients. If it turns out to be an enum, I need to check how the field and `JsonConvert` handle it. The message text and the call order stay as they are, so `SaveToJsonFile` still runs after the path is reported. A test should check that `Content` deserializes to status "ERROR", code "NO_CONFIG_FILE", and a message ending in the combined path.